MercuryControl no longer builds against the current shared libraries. The configuration, messaging and audio assemblies have renamed their enum members. The audio UDP helper now takes a different set of constructor arguments. The TURN round-trip-time probes now live in the TeldaVik UDP/TCP client library and no longer accept proxy settings in the constructor. The application should compile against these libraries again and behave as before: the same role and connection-state resets, the same request messages, and the same TURN server ranking, including when an HTTP proxy is configured.

Today this window code resets state with the older enum names. It sets `CSConfig.AudioConnectionStatus.NOT_CONNECTED` when it stops listening and `CSConfig.MercuryRole.UNDEFINED` after teardown and after the terminate message. It initialises its outgoing remote commands with `CapSureRemoteCmdResult.REQ`. During teardown it builds a `UdpUtils` from `this`, the port and `EnableTCPTurn`. For TURN prioritisation it creates `TURNPrioritization.RTTClient_UDP` or `RTTClient_TCP` per server, using a TCP constructor overload that takes the proxy IP and port. None of these names or signatures exist any more in the libraries this project now references, so the failure is a build break, not a runtime bug.

The enum changes are straight mappings. `NOT_CONNECTED` becomes `NotConnected` and `UNDEFINED` becomes `RoleNone`. For request messages `REQ` maps to `NoStatus`, because a request carries no result status yet. The other files in this project already move to the same naming, for example `RoleReceiver` and the `SSOIP_`-prefixed EQ types. I would rather update every call site directly than add a local alias or adapter layer. A shim would keep the old vocabulary alive in one project while the rest of the solution uses the new one, and it would hide the semantic mapping in a place nobody reads.

`UdpUtils` needs more care. I qualify it as `MercuryAudio.UdpUtils`, probably because the bare name is now ambiguous with another type among the imported namespaces. The new constructor no longer takes the window object. It takes a message callback (`CRMLogMsg`), the local IP (`_localIP`), the logger's `log` delegate, two empty address/port pairs, `ConfigData.Instance.DefeatRollover`, and the port. The new signature also has no argument for `EnableTCPTurn`. Whether that flag still needs to reach the audio layer some other way needs a look. I should not assume the new helper infers it. The creation still runs inside the dispatcher invoke and the surrounding try/catch, so a failure is still only logged and the role reset after it still runs.

For the RTT probes, the UDP case swaps in `TeldaVik.UDP.Clients.UDPClient_RTT_TURN` with the same ip, port and state arguments. The TCP case uses `TeldaVik.TCP.Clients.TCPClient_RTT_TURN`. Because there is no proxy overload, when `config.UseProxy` is set I construct the client normally and assign `Proxy` to a new `HTTPProxy(config.ProxyIP, config.ProxyPort)`. That assignment has to happen before `BeginGetAverage`. Otherwise the first connection attempt bypasses the proxy. The call `BeginGetAverage(1, 1000, action)` stays the same, and so does the comment tying the 1000 ms limit to the maxRTT in `CreatePriority`.

Other files in the project change along with this one. They drop the `Littman3200` using, call `ISteth.Cylaro3200` statically instead of casting `Audio.Steth`, and rename the connection-type, visibility and receiver enums. Anything else that still uses the old names will fail to compile. That part is easy to find, though any mapping that is not one-to-one still needs a careful read.

Tests should pin down the following. After stop-listening the audio state is `NotConnected`. After teardown and after sending terminate the role is `RoleNone`. Both outgoing request messages are initialised with `NoStatus`. A TCP TURN probe with `UseProxy` on has its `Proxy` set to the configured IP and port before measurement starts, and one with `UseProxy` off has none. A UDP server entry still produces a UDP probe with a single sample and a 1000 ms limit.